The meter stream receiver in SDRMAXII crashes when a UDP meter packet is shorter than four bytes. Reconnecting the meter subscriber also fails if no subscriber exists yet. Short packets should be ignored, and reconnecting should work from a clean start, so that metering keeps running.

The meter receive handler increments meter_stream_packets_rxed and then calls BitConverter.ToSingle(buffer, 0) without checking the length. The existing comment even says a packet shorter than four bytes throws. I want to drop such packets instead. The handler still has to signal meter_are_rx before returning early, because whatever waits on that event would otherwise probably stall until it times out. The packet stays counted as received, and meterval_dBm keeps its previous value. I am not adding a per-packet try/catch, because an explicit length check is cheaper and states the intent clearly.

In the port-change path, meter_subscriber.Close() runs inside a try block before meter_subscriber is rebuilt on _ServerMeterPort. If the subscriber was never created, that call throws, so the new UdpClient is never made. A null guard fixes this. I still need to check what the surrounding catch does. Tests should cover three cases: a 0–3 byte packet, which must leave meterval_dBm unchanged and set the event; a 4-byte packet, which must update the value; and a reconnect starting from a null subscriber.